Every test class in the host test suite has its own copy of the fresh-game-folder and frame-stepping helpers, and the copies have drifted. Some write a starting config file and some don't. Some pause a millisecond between frames so the builder threads keep up, and some don't. I want one shared version of each helper that behaves the same everywhere, so tests stop acting differently depending on which class they live in.

Today the shared Client class has Run, which inlines the temp-folder logic: it builds the path under brilerio-tests and deletes any old folder. It also has Frames, which steps StandInLoop without sleeping. NetworkTests, WorldTests, NativeTests, UpscalerTests and StartTests each define their own Game and sometimes their own Frames. NetworkTests always creates the config directory and writes the cfg, even an empty one. WorldTests has two overloads. NetworkTests and WorldTests sleep a millisecond per frame, and NativeTests and UpscalerTests don't. The builder threads need that gap to keep up, as they have between real frames, so the tests without it are probably the fragile ones.

I'll move one Game(name, cfg = null) into Client and have Run call it. When cfg is null, Game only clears the folder, which matches the plain overloads. When cfg is given, it creates BepInEx/config and writes welnelix.brilerio.cfg. NetworkTests defaulted cfg to "", so any caller there that passed nothing now gets no config file at all. Those calls need checking to see whether the empty file mattered. Client.Frames keeps its dt parameter, because UpscalerTests uses it, and gains the sleep. Each test class then deletes its copies and adds a using static Client so the existing calls still resolve. The tests that used the sleepless Frames should be rerun to confirm they still pass and aren't now relying on timing they didn't have before.